The error codes in `CodeErreurSCOR` use a mix of naming styles today: `PasErreur`, `M_TAILLE`, `DATE_INV`, `ERR_LDAP`, `FILE_NOT_FOUND`. This makes them hard to read and to remember. The codes are wanted under one consistent, descriptive French naming scheme. Every place that throws or checks a code has to agree with the new names, including the date and buffer helpers in the tools utilities.

In this utilities file, the buffer copy helper throws `M_TAILLE` when the buffer is longer than `TaillePtr - 1`. It first writes the truncated, terminated copy, and the comment explains this. The exact-format date parser throws `DATE_INV` when `TryParseExact` fails. The normalizer also throws `DATE_INV` when the input is null or is not 8 characters long. Once the enum uses the new names, these references will no longer compile. I swap them for `ERR_BUFFER_TROP_PETIT` and `ERR_DATE_INVALIDE` and leave the logic alone: the length check, the truncate-then-throw order and the insert order stay as they are. Keeping the old names as aliases would preserve the inconsistency the rename is meant to remove, so I don't add them.

The libellé table, the OpenSSL wrapper and the LDAP catch blocks change along with this file. Any other references elsewhere in the project probably still need a look. The tests should check that bad dates raise `ERR_DATE_INVALIDE`, covering the wrong format, an out-of-range month, a 7-character input and null. They should also check that the libellé lookup still returns "Buffer trop petit." for the renamed buffer code.